When the bulk media uploader's start button is clicked again, text from the previous run can stay on the page. Old warnings always do, and old errors and results do when the upload path is invalid. Each click should start from a clean slate with current messages only, so admins aren't misled by stale feedback.

In BtnStartUpload_Click, LblError and LblResult are cleared only further down, where _fileProcess is rebuilt and the repositories are resolved. That happens after the check that TxtPathUpload.Text is non-empty and that both the upload path and _pathBackUp exist. If that check fails, the old error or result text from a previous click stays on screen next to whatever this click reports. LblWarning is never cleared at all, so its warnings pile up or persist across runs.

I'll move the clearing to the very top of the handler, before the path check, and include LblWarning. I'll also set LabelFileErrors and LabelWarningList visible there. Something elsewhere probably hides them, so I should check where they are toggled and whether showing them while empty looks right. A test should cover a failed path check after a successful run and confirm that no earlier error, warning or result text remains.